ScreenManager has several overlapping names for the same screen-blocking and fade state: IsPopupShown, SetLoadingEnabled, SetFadeOutFlag, and various FadeToBlack and FadeColor helpers. Callers across menus use these inconsistently. I want one consistent API across the codebase so the state is easier to follow and harder to misuse. The beginner mission reward flow should move over along with the rest.

In MissionMenuBeginner, the reward request sets ScreenManager.IsPopupShown to true before calling Api.Request("mission/receiveBeginnerMissionReward"). Both callbacks clear it again. The success callback clears it after OnSuccessReceiveReward and before onFinish. The failure callback clears it alongside isWaitResponse. The same flag is set and cleared in many other places: friend list sort, album chara select, shop settlement, present box. The codebase is being consolidated on FadeActive as the single property for this block-while-busy state, so this file has to follow.

This is a straight rename, and the ordering stays exactly as it is. The flag is still raised before the request and still lowered in both paths. It is still lowered before onFinish runs on success, so the refreshed missionList logic stays the same. I'm not restructuring the callbacks. A test should check that FadeActive is true while the request is pending and false after either callback. I also still need to confirm that IsPopupShown and FadeActive really share one backing state, so other code that reads the old name doesn't drift.